Two scoring bugs need fixing. A turn that starts with face 4 up and face 1 forward and rolls about z through faces 5, 3 and 2 lists MIZUHA twice, so its 1000 points count twice. Separately, when a sequence breaks partway, the state that breaks it is thrown away even if it could start a fresh match, so real moves such as TOROKA go unscored. Each move should be credited exactly once, and a match that begins on a breaking state should still count. Both need regression tests.

The action matcher walks the recorded states and advances a counter while each state equals the next pattern entry. On a mismatch it resets the counter to 0 and moves on without comparing the current state to the first pattern entry. So a sequence like 1/3, 3/6, 1/3, 3/6, 6/4, 4/1, 1/3 never matches TOROKA: the second 1/3 breaks the partial run and is then lost, even though it starts a complete match. The fix is to check, after resetting, whether the breaking state equals the first pattern entry and, if it does, count it as step one. I keep the reset to 0 after a full match, so a shared end state still cannot start the next match.

The MIZUHA problem is in the action table. One MIZUHA entry walks 4/1, 5/1, 3/1, 2/1, 4/1, and another MIZUHA entry follows it. Probably both match the same roll, so the move is credited twice. Deleting the first entry is simpler than trying to dedupe by name during scoring.

For tests, I let the Frame helper take a full rotation as well as degrees about x. That way I can build face-four-up as -90 about x and then compose quarter turns about z, and assert that frame 4 has a single MIZUHA action. For the matcher I add the restarting state list directly to the TOROKA check and expect a single match at frame 6. The existing expectation of 7 for the earlier list has to keep passing.